Running a test step sometimes changes the stored test condition for that step, because parameter calculation acts directly on the shared entry in ListTestCondition. Later runs of the same step, on this or another port, then start from changed values. Each run should begin from the original configured condition.

Right now the per-port test loop hands this.ListTestCondition[index][num3] straight to hddTest.CalcPara. TestConditionStruct is probably a reference type, given that it has a MemberOverride method and can be created with new. If so, anything CalcPara writes into it lands on the shared list entry, and the next test or port reuses values that were already calculated. That would explain drift when the same condition runs more than once. I still need to check in CalcPara exactly which fields it changes.

The fix I want is to build a fresh TestConditionStruct, copy the configured entry into it with MemberOverride, and pass that copy to CalcPara. I'd rather not change CalcPara to stop mutating, because other callers may rely on what it does now. I also need to confirm that MemberOverride copies every member CalcPara reads, and that it does not share nested reference members. A test should run the same step twice, or on two ports, and assert that the list entry is unchanged and that both runs get the same calculated parameters.